Several service endpoints misbehave and the test suite doesn't catch it. GSuite/SyncAll refuses a plain GET. An OAuth consent error is echoed back into the page raw, so "Tom & Jerry" is not escaped. Query/Delete can be triggered by a bare GET. A few endpoints don't say clearly when input is bad: an unknown fine in InTouch/Update, an invalid Status choice in ServiceCore/AddMultiple, and a table that isn't a choice list in VNChoices/GetValues_Simple. Resetting one GSuite integration also drops the cached tokens of a consent still under way for another. I want these fixed and locked down by tests.

This file holds the end-to-end tests that log on as "portal" and call the controllers through the Text, Send and Get helpers. Right now they mostly cover the happy paths, with only a few failure checks such as GrantAccess to an unknown group. Query/Delete is called with no body, and the tests expect "Result":true back. Nothing checks how a bad fine ID, a bad choice value or a consent error is handled. The fixes land in the controllers and the GSuite data store. This file's job is to state the expected behaviour so those fixes can't quietly slip back.

Two of the fixes are small and visible in the controller. SyncAll currently returns Json(response) without allowing GET, so a GET to GSuite/SyncAll is rejected. I'm passing JsonRequestBehavior.AllowGet rather than making callers switch to POST, because a sync trigger is naturally hit by a simple GET. The auth callback builds "Error: " + error from the error, its description and its URI. I'm passing that string through HttpUtility.HtmlEncode. The test sends error_description=Tom+%26+Jerry and expects exactly "Error: access_denied, Tom &amp; Jerry,". The trailing comma is there because the URI is empty and the format string still appends ",". That exact string pins both the encoding and the current layout.

For Query/Delete, I want a request without a body to stop deleting anything. The test sends a bare request through Send and expects NotFound. The real deletions now pass "{}" as the body. That probably means the action is restricted to POST, and ASP.NET then answers the unmatched verb with 404. The cleanup in the finally block that deletes the lost query must pass "{}" as well. Otherwise it would silently leave rows behind.

The other additions are negative cases for the remaining endpoints. InTouch/Update with fineId 999999 should answer "False" rather than "True". The assertions after it still expect a balance of 6 and one related transaction. That shows the bad update left the real fine's records unchanged. AddMultiple with Status 15040 set to "NoSuchStatus" should fail with the message "NoSuchStatus is not a choice of Status." and list D-tag in FailedVals. I placed it before the count check, which still expects exactly two added serials, so it also proves D-tag was not inserted. GetValues_Simple against tblWebViews should return an empty string rather than dumping the table.

The GSuite store change is the least obvious part. The constructor used to assign a fresh SessionGsuite.Credentials list each time, so creating any store wiped everyone's cache. Reset also replaces the whole list. The store now creates the list only once, under lock (typeof(SessionGsuite)), and keys each entry as integrationID + ":" + key. DeleteAsync removes only this integration's entry. For a key without "oauth_", it also blanks the database copy so GetAsync cannot reload a revoked token. That behaviour belongs to the other test file, which checks that Token(rule) is empty after a revoked refresh, and that a consent on one rule still reaches /connect/Success.html after another rule's Reset. Here I only need the controller-level cases.

Edge cases to keep in mind: the expected strings are compared exactly, so any change to the error format or to the choice-error wording breaks these tests on purpose. The AddMultiple message is matched together with the opening of the FailedVals field, which ties the error text to the failed value. GetValues_Simple is asserted equal to "", so even an empty JSON array would fail. That is intended, because the endpoint should return nothing for a table it does not serve.